Several two-byte value settings, such as the object-3 value here, are declared with the plain V_FLOAT parameter type. They should carry the DPT parameter type instead, so every setting of this kind is typed the same way and consumers that read the parameter type handle them correctly.

Right now this setting calls Initialize with 290, AddressAttribute.None, a size of 2, 65535 as the fourth argument, 0, a default of 21, then ParameterType.V_FLOAT, a fresh Var_Vo365 variable, and the "Text_Valueforobject3" label. The need is in the type argument alone, which should be DPT. The size, mask, default, variable and label are already right and should stay as they are. Var_Vo365 still supplies the value limits, so the only edit is swapping V_FLOAT for DPT. I won't replace the variable or add a new parameter class.

The same call pattern (2, 65535, 0, 21 with V_FLOAT) appears in many sibling settings, such as Par_Vo199, Par_Vo531, Par_Vo1361, Par_Vo1527 and Par_Vo33. Each needs the same swap, or the typing ends up mixed. The comments beside some of those calls name types like Float, Int, String or T_FLOAT. Those probably need a review, but they are not part of this fix. Any code that branches on V_FLOAT for these parameters still needs a look. A test should build this parameter and check that its type is DPT while address 290, size 2, mask 65535, default 21 and the label stay the same.